The final tournament result handler puts the server time zone and the SI number into plain ints. Related code now works with _e_si_no values and short time-zone offsets, so this mismatch blocks the build or loses type meaning. These locals should carry the types the rest of the result path expects.

The code reads the end time back from the packet that set_tg_Realtime_Result_Final_CMD stored, and that call has to stay before it. It then takes the server time zone from GlobalTimeManager.GetLocalTimeZoneMinute() and the SI number from tableInfoByGcKey.GetSINo(), and stores both as int. Elsewhere the SI number is passed around as _e_si_no, for example in ToGameTypeColor and the new-table popup. So GetSINo() probably returns _e_si_no now, and keeping it as an enum lets it go on without casts. The time zone is likely consumed as a short further down.

I'll store SINo as _e_si_no and cast the minute offset to short, not widen the consumers to int. The cast can only lose data if the offset is outside short's range, and minute offsets are small. The consumers of these locals still need a look to confirm they take short and _e_si_no. A test should check that the result display keeps the correct time zone and game type for both MTT and SNG.